Nothing in the tests pins down how the CSV reader behaves after SeekToBegin on a file with a header row, or what happens when a data row has a stray quote in an unquoted field. Both behaviours need regression coverage so they cannot change unnoticed.

The shared test class already covers the CSV writer and reader, but not rewinding or malformed input. After SeekToBegin on a reader built with the header flag, the next record should be the first data row, "1,2", so its "score" is "2". If rewinding instead re-read the header as data, or lost the column names, the dictionary lookup would return the wrong value or fail. The second data row, `2,a"b`, has a quote in the middle of an unquoted field, and reading it should fail loudly rather than quietly return a mangled record or swallow the rest of the file.

I am adding a test only, B37, next to B38. It writes the file through TempFolder, reads one record, rewinds, and checks the score from ReadRecordAsDictionary. I use Assert.ThrowsAny<Exception> because I only want to require that the bad row fails, without tying the test to a particular exception type.